Reading cookies back on Android goes wrong for certain values. A cookie whose value contains '=' (for example base64 or a token) comes back cut off at that character, and a pair with no '=' at all makes the lookup throw. Both the single-cookie lookup and the full collection should return complete values and handle bare names without crashing.

Both the single-key lookup and the loop that builds the CookieCollection split each cookie line with line.Split('='). That splits on every '=', so a value containing '=' is cut at its first '=' and the rest is lost. A line with no '=' yields a one-element array, and reading data[1] throws. The comment above the single lookup already admits both faults.

The fix is to split on the first '=' only, using the overload that takes a count of 2. Everything after the first '=' stays in data[1]. When the array has only one element, I use an empty string for the value rather than skipping the entry, because a bare name is still a cookie with that name. Joining the split pieces back together would also work, but the count-limited split is simpler. In the collection loop I compute the value once and use it in both the add branch and the overwrite branch. Name trimming and the rule that the later value wins stay as they are, and I update the comment to match. A test should check that "a=b=c" gives the value "b=c", that "flag" gives an empty value with no exception, and that a repeated name still ends with the last value.